Saving and reopening a diagram does not give back what was saved. Every saved file gets the placeholder title "TO DO" instead of its own name, and reopening a file never restores the diagram's title. Node positions do not come back where they were placed. When a diagram has more than one connection line, the lines are not all read back correctly. A save followed by a load should reproduce the diagram, including its title.

The save handler formats the root element with the literal "TO DO" as its Title attribute, even though the chosen file name is already at hand in `myDialog.SafeFileName` and is assigned to `Title` right afterwards. I'll write that same name into the attribute. `SetDiagramPropertiesFromXml` is empty, so the title is never read back on load. A small regex capturing the quoted value in `<Diagram Title="...">` is the simplest fix. A file without that attribute just yields an empty string, because `Groups[1].Value` on a failed match is empty. I still need to check that `System.Text.RegularExpressions` is imported. For node position, the node XML uses `node.Top` and `node.Left`. The nodes are placed on a Canvas, so the real position is probably held in the attached `Canvas.TopProperty` and `Canvas.LeftProperty`. Reading those with `GetValue` keeps the written values consistent with how nodes are laid out.

The note-line parsing loop is the other real bug. After extracting one element, it sets `sidx` to the current start and then searches for `NOTELINE_XML_END`. That finds the closing tag of the element it just read, not the opening tag of the next one. The next pass therefore starts in the wrong place. Searching for `NOTELINE_XML_BEGIN` from `sidx` is what the first lookup probably does, but I should confirm that search starts past the current tag so the loop moves forward. A round-trip test should save a diagram with several nodes at known canvas positions and at least two connection lines, reload it, and check the title, each node's coordinates, and the line count.